Under Mono, the style preview in the style holder control paints nothing at all. Neither the transparency backdrop nor the preview drawn over it appears, so users cannot see what a style looks like. The preview should render under Mono as it does on Windows.

RefreshStylePreview creates a Format24bppRgb bitmap the size of PicStylePreview. It draws the transparent checkerboard into that bitmap through Cls2010GdiPlusDraw.DrawTransparentBG_Bmp and assigns it as the PictureBox's BackgroundImage. Under Mono, a double-buffered PictureBox with a 24bpp background image paints nothing, not even its Image. The pixel format is probably the trigger. I could try turning off double buffering, but that brings back flicker and changes behaviour on Windows. Creating the backdrop as Format32bppArgb is the smallest change, and it should render the same on both runtimes. I'll add a comment explaining why it is 32bpp, so nobody "optimises" it back to 24bpp.

CtlStylePicker.RefreshStylePreview builds its PicStylePrev backdrop the same way, also at 24bpp. It needs the same change, with a comment pointing back here. It already clamps each side to at least 1 while the control is collapsed, and that clamping should stay. I can't write an automated test for this. The check is by hand: both previews show the backdrop and the style under Mono and look unchanged on Windows.